The queue-list collections in this file misbehave in several ways. A GenericQueueList built with the parameterless constructor throws on its first Add. Taking from the front or back removes the first element equal by value, not the one at that slot, so duplicates corrupt the order. IndexOf returns a wrong non-negative index for missing values instead of -1. The fixed-array variant turns into a double-only store after Clear, ignores the destination index in CopyTo, and GetArrayAsDoubles fails when the list is not full. These collections should behave like ordinary queue-style lists.

Each of the three collections here stores its items in a backing store, either an inner list, the base list, or a fixed array, and tracks start and end positions inside it. Several operations mix logical indexes with slot numbers or match items by value where they mean a slot. That explains most of the bugs. The start-removal in GenericQueueList reads this[_startPosition], which goes through the logical indexer, and then calls _innerList.Remove(returnValue). With duplicates, that removes the first equal element rather than the one at the start slot. The end-removal has the same problem, and so does the variant that derives from a base list.

I want these paths to read straight from the backing store at the slot (_innerList[_startPosition] or base[startPosition]) and remove by position with RemoveAt. Fixing only the indexer call would not be enough, because removing by value is the deeper fault. Once removal is by slot, the start-position bookkeeping also has to change. The current code decrements the start and wraps it to the tail. After RemoveAt at the start slot, though, the next item slides into that same slot, so the start should stay where it is. The only adjustment needed is to reset it to 0 when it now points past the end of the list. The Remove(value) override in the list-derived class already looks up the index first, so it should remove at that index, and only when the value was found.

The parameterless constructor of GenericQueueList leaves MaximumCapacity at 0. Add then takes the overwrite branch on an empty list and throws. I could add a default capacity, but treating 0 as "no limit" matches what a caller of a parameterless constructor expects. That way Add keeps appending and the list grows.

In all three classes, IndexOf subtracts the start position from the raw lookup and adds Count or MaximumCapacity when the result goes negative. A missing value gives -1 minus start, and the wrap correction turns that into a plausible-looking index. The raw lookup needs to be checked first, returning -1 straight away before any offset arithmetic.

The fixed-array class has its own faults. Clear replaces the storage with a Double array, so after a Clear, storing anything that is not a double fails. It should allocate an object array of the same capacity. CopyTo ignores its start argument and copies the whole backing array, so it should copy count items to the requested offset instead. GetArrayAsDoubles copies the full backing array into a double array sized to Count, which cannot fit whenever the list is not full, so it should copy only Count items. Both copies still take physical slots from index 0, so the wrapped case probably deserves a look later.

Tests should cover these cases. Enqueue duplicates, take from the front and from the back, and check that the remaining order is right. Add beyond any limit on a parameterless GenericQueueList. IndexOf for a missing value should return -1 for each class, including when the start position is not 0. On the fixed-array class, call Clear and then add a non-double, call CopyTo with a non-zero offset, and call GetArrayAsDoubles on a partly filled instance.